Two of the Test tool's Options tests each repeat the same setup word for word before anything is asserted. Each one points the settings at the Test tool's config file, resets the settings and keeps a copy to restore later. Each one also builds the scenario editor in a form the way the Test tool's main presenter does and finds the Tools > Options menu item. The repetition makes the tests longer than they need to be. A fix to one copy can easily miss the other, so the setup should live in one place. The tests must keep behaving exactly as they do now.

Both tests, TestToolOptionsSavedWithOk_AreStillSetAtTheNextStart and TestToolOptions_TickSharedByTheReferencePanes_BothProfilesPickedAreKept, start with the same four statements. They set ApplicationContext.Instance.ApplicationCode to ApplicationCode.Test and call AppSettingsUtil.SetFilePath with a path built from AppFilePath and ApplicationCodeValue plus ".config". Then they call ResetAppSettings and take a copy of AppSettings into a local named before. Inside their using blocks they also share a second run of code. It creates a ScenarioEditorControl through NavigationManager.Instance.ShowScenarioEditorControl with a callback that adds the control to the form, calls CreateNewSuite(null) and shows the form. It then walks DialogWatcher.Descendants(editor) for MenuStrips, flattens their items and takes the single ToolStripMenuItem named "mnuMenuToolsOptions".

Nothing behaves wrongly here; the problem is duplication. The menu lookup in particular is one long LINQ chain that has to stay in step in both places. If the menu item's name or the way the editor is shown ever changes, both copies need the same edit. A third test of the Options dialog would probably copy it again.

I'll pull each block into a private static helper at the bottom of the test class. ResetTestToolSettings does the settings part and returns the copy, so each test becomes a single assignment to before. ShowScenarioEditor(Form form) shows the editor in the given form and returns the Options menu item. I considered one combined helper that does both. The second test, though, registers the profiles' tree-tag provider and opens a ProfileLibrary and a sized form before the editor is shown. It also adds the XML profile first. Keeping the two helpers separate preserves that order exactly. I also thought about moving the settings reset into a constructor or fixture. That would apply it to every test in the class, including any that don't want the Test tool's code set, so explicit calls are safer.

Ordering and side effects need care. In both tests the settings reset has to happen before the form is created, as it does now. The editor has to be shown inside the using blocks, so the form is still disposed by the test that owns it. In the first test the editor also has to be created inside the DialogWatcher scope, so any dialogs it raises are still watched. Calling the helper at the same spot keeps all of this. The editor variable was only used to find the menu, so it can stay local to the helper. Single still throws if the item is missing or appears twice, which keeps the same failure mode.

Nothing else in the project needs to change. The helpers use only types the file already uses, such as Form, ToolStripMenuItem, AppSettings, DialogWatcher and NavigationManager. The restore code in each test's finally section still uses before, and it now comes from the helper's return value. The existing comment about the settings file on a new machine moves onto the helper's summary so it isn't lost.

No new test is needed, since this is a pure refactor. The check is that both tests still pass unchanged. The first should still see the log folder and the unticked certificate verification after a restart. The second should still keep both profiles picked in the reference panes.